The session code that builds sketch dimensions, imported figures, arc midpoints, polylines and splines is cluttered with casts that add nothing. Values get cast to the type they already have: the return of `getAxis()`, the `primitive` variable, `polyLine`, `spline`, `getNodeHolder()`, and a bare `null` argument. The casts make long lines hard to read and hide which conversions really matter. I want these call sites reduced to only the casts that are needed, with exactly the same behaviour. The sibling session classes are being cleaned the same way, so the code base should read consistently.

Several places in this session class wrap expressions in casts that look redundant. The circle dimension code casts both arms of the `radial` conditional to `ConstraintCircularUV`. The node import path casts `getNodeHolder()` to `IPointProducerUV` before calling `getPoint()`. The seven-argument `newCartesianDimension` forwards a `null` cast to `IDoubleParameter`. The Cartesian dimension code casts `dimension.getAxis()` to `AxisUV`. The arc-midpoint code casts `primitive` to `Primitive` three times to reach `getFigure()`. The polyline and spline loops cast `polyLine` and `spline` to `PolyPointUV` before calling `addTail`. None of these casts change what gets called, as long as the static types already line up.

My plan is to delete each cast outright and not replace it with a helper or a typed local. A wrapper would just move the noise somewhere else. The other session classes in this cleanup drop their `Container`, `Primitive` and `IRemote` casts in the same direct way, so I should match them. Where a cast is really a downcast, such as `(Primitive) sourceIter.nextElement()` or the `ReferencePointUV` casts on iterator results, it stays. This is only about identity casts and upcasts.

The compiler is what proves each removal is sound, and a few spots need care. For the `radial` ternary, both `recordConstrainRadius` and `recordConstrainDiameter` have to yield a type the conditional can resolve and assign to `constraint`. If they return sibling types with no common conversion, the cast on one arm has to stay. For `getAxis()`, `axis.direction` is read right afterwards, so its return type must really be `AxisUV` or a subtype that exposes `direction`. For `primitive.getFigure()`, `BlockPrimitive` itself has to expose `getFigure`. The other files' cleanup also calls `bsplinePrimitive.getFigure()` on a `BlockPrimitive`, which suggests it does. For `polyLine` and `spline`, their declared types must provide `addTail`. For `getNodeHolder().getPoint()`, the holder type has to declare `getPoint` directly.

The `null` argument is the subtle one. The forwarding call passes eight arguments, while the two overloads in view take seven. So it binds to an eight-parameter overload, probably one taking `IDoubleParameter` plus `addedWithSketch`. Once the cast is gone, a bare `null` in second position could become ambiguous if some other eight-argument overload takes a different reference type there. I need to check the overload set before dropping that cast. Recursion into the seven-argument method is not a risk, because the argument counts differ.

As for runtime behaviour, an identity cast or upcast never throws and never changes virtual dispatch. The evaluation order of arguments is also unchanged. So every path should do exactly what it does now. That includes constraining imported nodes, choosing a fixed direction only for non-parallel dimensions, creating the midpoint reference point, and adding dependent points to polylines and splines. If removing a cast turns a call into a different overload, the build may still succeed while the behaviour changes. That case is worth a careful read around each edited call. The files not shown here get the same cleanup so the code base reads consistently.

For tests, a clean build is the main check. Beyond that, existing tests should keep working for radius versus diameter driving dimensions, and for Cartesian dimensions created with and without a parameter. Parallel dimensions should still pass a null direction and non-parallel ones the axis direction. Importing a node should constrain it at its current point. Polylines and splines should gain one dependent point per reference point, in order. If the arc-midpoint path lacks a test that checks the fixed flags of the start, end and figure, adding one would help pin this behaviour down.